Export and import tasks report their queue status using different names for the same states. The Topigs Sésame export uses InProgress and Failed, others use Started, Failure, EndedWithError, Success or Ended. Anything reading the queue has to know every variant to tell whether a task is running or finished. We want every task to report its status from one shared set of names.

The Topigs Sésame export marks its queue task InProgress when it starts. It marks the task Failed in two places: when the business result carries violations, which are traced through GetAllViolationMessages, and in the catch block just before rethrowing. Sibling tasks express the same transitions with other members. The Health export uses InProgress, Success and Failure. The import "moulinette" uses Started, Ended and EndedWithError. The Genetic export uses Success and Failed, and Lorratro uses Ended. QueueTaskStatus is being reduced to one shared set of names, and each caller has to move to it.

The mapping is the same at every call site. Anything that means "started" becomes Running. A successful end becomes Succeeded. Every error or exception end becomes Completed. In this file that is three calls to UpdateQueueTaskStatus, and the surrounding flow, the Merge into br and the rethrow, does not change. I am updating each call site rather than keeping the old members as aliases, because aliases would keep both vocabularies alive. The comment above the rethrow still says Failed and InProgress and needs a look so it matches the new names. A test should drive the export three ways, succeeding, failing with violations, and throwing. It should assert that the queue moves to Running, that the violation and exception paths end in Completed, and that the exception is still rethrown.